The elapsed-time arithmetic in the timer component is cluttered with explicit casts to double that the language already applies. The same clutter appears in the fake leaderboard profile generator's ticket calculation, which casts to float. This makes short, simple formulas harder to read and review, and it hides which conversion actually matters. Please tidy these expressions so they read as plain arithmetic. Every computed value must stay exactly as it is today: hours, minutes, seconds, the remaining-time countdown and the generated ticket counts. This is a readability cleanup only, with no change in behaviour.

The timer class computes `hour`, `minutes` and `seconds` from the `TimeSpan` between `dt` and `dt2` in three places: the startup branch that restores the saved date from PlayerPrefs, `checkTime`, and the later method that reloads the date and restarts the repeating invoke. Each time it subtracts an integer product such as `60 * hour` or `minutes * 60` from `TotalMinutes` or `TotalSeconds`, and wraps that product in `(double)`. The cast does nothing. `TotalMinutes` and `TotalSeconds` are doubles, so C# widens the int operand of the subtraction to double anyway. The product is still computed in int arithmetic before that widening, whether the cast is there or not, so no overflow or precision behaviour shifts. The final `(int)` truncation stays in place, so the results are identical.

I'm dropping only the redundant inner casts and leaving the outer `(int)` conversions, because those truncations are the real, meaningful conversions. I'm deliberately not reshaping the formulas, for example into `TimeSpan.Hours`/`Minutes`/`Seconds` or a single shared helper. That would tend to alter results and would turn a cosmetic cleanup into a behavioural one. The `remaining` computation against `secondsLeft` and the display logic stay as they are.

The matching ticket formula in the fake leaderboard generator needs the same treatment. `userProfile.trips` is multiplied by `Random.Range(100, 300) / 100f`. Dividing by the float literal already makes the quotient float, and the int `trips` is promoted when multiplied by it, so both `(float)` casts can go. The `100f` literal must stay, since it is what keeps the division from becoming integer division. For tests, the thing to pin down is that the outputs match the old casted forms: `hour`, `minutes` and `seconds` for a few fixed `dt`/`dt2` pairs, and ticket counts for fixed random draws.